Roof surfaces that do not sit in a dormer get clipped against a profile taken from their parent roof shape through an unclearly named member. The clipping should use the outline contours of the roof shape's story, so the clipped plan outline matches the story's actual footprint.

When a BaseRoofSurface has no BaseDormerShape parent, the code looks up the parent BaseRoofShape. It takes roofProfilList from brs.bjg and casts brs to AECRoofElement as actRoof. What bjg holds is unclear from its name. The comment above the branch says only that the parent roof shape's outline is used. The need is to clip against the story's outline contours instead, and the roof shape probably already exposes or computes these as TempOutLineConturs. So I switch the assignment to brs.TempOutLineConturs and rewrite the comment to say that the story's outline contours are used.

The dormer branch stays as it is, and so does the existing behaviour where a missing roof shape parent throws and the catch logs it. I still need to check that TempOutLineConturs is a Poly2List, that it is filled before this code runs, and whether it can be null or empty when the story has no contours. The other files may set that up. A test should clip a non-dormer roof surface on a story whose outline differs from the roof shape's own outline, and confirm the result follows the story contours.